The generated device-model sources for the HA_11_2C_0101_FMR20 device carry many unused using directives, so the IDE and analyzers raise warnings and the headers are full of noise. These directives should be pruned from the file and its sibling generated files. The cleanup lets real warnings stand out and must not change behaviour or break the build.

This file's header imports several namespaces that nothing in the body seems to need. These are BrinoLin.Extension.DataTypes.Types, EDDDataTypes.StandardConstants, Frameworks.DataObjects.Services, EDDDataObjects.Framework and EDDDataObjects.Services. The sibling files in the HA_11_2C_0101_FMR20 namespace have the same problem, including alias directives like U, VO and DC. The likely cause is a generator template that emits a fixed superset of imports whether or not each file uses them. I'll remove only the directives that the compiler or IDE reports as unused. I keep System, System.CodeDom.Compiler (probably there for the GeneratedCode attribute), the attribute and rules namespaces, and BrinoLin.Extension.Interfaces.

Fixing the template would be the cleaner long-term route, but it probably sits outside this code. The risk is extension methods or types that resolve only through a removed namespace. Type lookup fails loudly at compile time, but a removed namespace could make a different overload or extension method win without any error. So I'll re-check anything that resolves by name before dropping its namespace. The test is a clean build with no new errors or warnings, and the existing device-model behaviour tests still passing.